The special-reserve transaction detail screen, like several sibling screens, is hard to read and maintain. It carries attributes that no longer fit our managed code: the corrupted-state-exception marker on Dispose and an unmanaged marshalling hint on its bool parameter. It is also full of single-use temporaries and meaningless names like num, num2 and num3. I want these screens tidied into ordinary, idiomatic C#, with descriptive names and no needless locals or interop hints. Every visible behaviour must stay exactly the same: loading, saving, grid filling and sizing, and cell colouring.

Today the transaction detail controller works but reads badly. GetTranslator copies mFrame.DetailTranslator into a local just to return it. Loading stores mTransaction.Amount in a local before passing it to AmountNumberField.SetFixed. Saving goes through a VFixed local and then a decimal local before assigning mTransaction.Amount. The consumption loop runs on num2 with a cellValueAsFixed temporary and a num3 decimal. The grid-filling code uses num for the row counter and num2 for the number of visible rows. Dispose carries HandleProcessCorruptedStateExceptions, and its bool parameter is marked MarshalAs(UnmanagedType.U1). That marshalling hint means nothing on a managed override, which only managed code calls.

The fix is mostly mechanical. I inline each single-use temporary and give the survivors real names: i for the save loop, row for the fill loop, and visibleRows for the height calculation. I drop both attributes from Dispose, and with them the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings, since nothing else in the file needs them. The sibling controllers and frames in this project and in VERMessage and VEERelative have the same attributes, casts and temporaries, so I clean them in the same pass to keep the style consistent. Those include the DisposeMembers that casts each member to IDisposable. I did consider leaving the corrupted-state attribute where it is, but it only matters on runtimes that honour it. Removing it is a deliberate choice not to treat process-corrupting faults in Dispose specially, so it is worth a quick check of which runtime we target.

The main risk is evaluation order, so I checked each inlining. In PeriodsGridGetCellColor, DataToCellRowIndex was always called before the condition. Now it is the first operand of the &&, so it still runs on every call. In the allocation branch, NewAmount is set from ExistingAmount and ExistingAmount is read again to add to vFixed. Reading the property directly gives the same value, because ExistingAmount is not changed in between. In the save loop, the list element is now indexed before GetCellValueAsFixed(1, i) is called rather than after. A plain list index has no side effects, so this should not matter.

Disposal stays the same. The VFixed returned by GetFixed and by GetCellValueAsFixed was never put in a using block before, and it still is not. The code elsewhere wraps VFixed in using, so VFixed probably holds a resource. Leaving these temporaries undisposed is existing behaviour, and I am not touching it in this change.

The grid sizing keeps its exact arithmetic. visibleRows is the row count plus one, capped at 9. The height is visibleRows times 22 plus 4 when RowTemplate is null, and visibleRows times RowTemplate.Height plus 4 otherwise. mTabRows is still the row count minus one, and mInitialized is still set at the end. The other files need the same treatment: redundant casts on GetSharedImageLists and ActionList go, string.Concat becomes plain concatenation, and the null-checked disposals become ?. calls or plain Dispose calls. For DisposeMembers, that only works if those fields' declared types are themselves IDisposable, which I need to confirm before rewriting it.

For tests I want to pin down round-trip values. A loaded amount should show in AmountNumberField, and saving should write the field's value back to mTransaction.Amount. For the consumption type, each NewAmount should come from column 1 of the matching PeriodsGrid row. The allocation path should set NewAmount equal to ExistingAmount, with the amount field showing their sum. Grid height should be capped at nine visible rows in both the RowTemplate and no-template cases. Column 0 cells in rows mapped past the first, and the total row, should get a bold font.